The character view UI pushes its flipped/mirrored state to seven child controls (window rotate, AR, AR camera menu background, shutter, device camera switch, system, and flip buttons). It does this in two places: when the system button resets the layout to unflipped, and when the flip is toggled before the slide-in. The two copies must be kept in sync by hand, and one missed control would be laid out on the wrong side. Behaviour should stay exactly the same.

Right now, after the system button click sets m_IsCliclSystemButton to true and m_IsUIPositionFlipped to false, the code assigns IsPositionFlipped on each of seven controls. The toggle path near the slide-in does the same seven assignments just after negating m_IsUIPositionFlipped. Two identical blocks are a maintenance trap. If I add a control, or drop one, and touch only one site, that control ends up with a stale flip state. GetMoveTargetPosition reads IsPositionFlipped, so a stale value would send the control to the wrong target with no error.

I'll move the seven assignments into one private helper that reads m_IsUIPositionFlipped, and call it from both sites. Passing the flag in as a parameter would let a caller hand over a value different from the field, and the field is what the rest of the class trusts. So the helper reads the field. Ordering matters in the toggle path. The existing comment says the flip must happen before the targets are read, so the call has to come right after the negation and before GetUISlideMoveOffset and any target lookups. In the reset path it has to come after the field is set to false. Nothing outside this class needs to change. A test should check that after a reset and after each toggle, all seven controls report IsPositionFlipped equal to the class's flag.